A pulse gun shot that chains between targets can be redirected from an enemy to a cannon turret, the only target left in reach. After it hits the turret it never goes out. It keeps flying past its lifetime because a target is still set, so it lingers in the scene instead of returning to the pool. A chaining shot should end once its lifetime runs out, whether or not it still has a target. Two related problems in the same shot should also be fixed: its firing sound goes through the music channel, and it is tilted wrong when travelling left and upward.

In Bullet6.OnUpdate, the chaining branch counts m_LiveTime down. It calls ShowExplosionAndDestory only when the time is spent and target is null. The comment says this is deliberate: a shot with a target keeps flying until it hits. That assumes the target is always hit. After the last jump, though, target is probably left set to something the shot has already struck, or to something it can no longer reach. The shot then has no way out. I drop the target condition so lifetime alone ends the shot, and I reword the comment to match. Each jump resets m_LiveTime, so a chain that keeps finding targets still runs on. I could instead clear target after every hit or whenever it goes invalid, but that means hunting down every way a target can go stale. A lifetime cap covers all of them.

While I'm in this class, I change the attack6 call from GameAudioManager.PlayBGM to PlayAudio, because a shot sound shouldn't replace the music. The leftward branch of the angle code also negates (180 - bulletAngle) regardless of direction. I sign it by dir.y the way the other branch does.

The test reproduces the exact case. It equips gun 9 with ammo and sets the Bullet9 prefab's Bullet6 to type 2, probably the chaining mode. It places one enemy and a cannon turret in reach, fires for half a second, and takes the single Bullet6 in the pool. It then sends OnTriggerEnter for the enemy and then for the turret's BoxCollider. It asserts that the turret's hp drops below 220, that the shot's parent is inactive after another 0.6 seconds, and that Host.Errors is empty. I still need to confirm the shot's lifetime is shorter than that wait.